Two places in this class each carry their own copy of the loop that drops every m_success entry whose machineId matches a given id. One is the path that refreshes a machine's record, the other the path that removes a machine the user dropped from the console. Keep their behaviour the same, but keep the matching logic in one place so the two cannot drift apart.

The refresh path locks s_lock, walks m_success backwards, removes every MachineBaseInfo whose machineId equals info.machineId, and then adds info. The removal path runs the same loop against a plain machineId and then calls RaiseGUIUpdate. I pull the loop into a small private static helper that takes the ArrayList and the id, and call it from both paths, still inside the lock. I pass the list in rather than reading m_success directly. That keeps the helper free of hidden state and makes it clear that the caller owns the locking. It keeps the backwards walk, which matters because RemoveAt shifts later entries, and it removes every duplicate, not just the first.

A plain ArrayList.Remove would not work here. It compares the whole object and stops after one match. Behaviour should not change: the cast still assumes each element is a MachineBaseInfo, and ids still match with string ==. A test should show that duplicate ids are all removed, that other entries survive, and that refreshing a machine leaves exactly one entry for its id.